In the two window classes MessageDialog and DialogBox2, the private helper that clears the window canvas during disposal is named Dispose2. The name says nothing about what it does and reads like a second Dispose overload. It should get a name that states its purpose, so the disposal path is easier to follow. Behaviour must not change.

Both MessageDialog and DialogBox2 define a private method Dispose2 whose only job is to set WindowCanvas to null. The protected virtual Dispose(bool disposing) calls it, and that call does not depend on the disposing flag. The name is unclear. It suggests a second disposal entry point and hides that the method only drops the canvas reference. A name like ReleaseCanvas says exactly what happens. I could inline the assignment into Dispose(bool) instead, but keeping a named helper leaves the structure as it is and makes the rename purely cosmetic.

The method is private, so the only callers should be the Dispose(bool) override in each class. I still want to search the project for any other Dispose2 reference, for example through reflection or string lookup, before I rename both classes the same way. Behaviour stays the same: WindowCanvas is still nulled on dispose. An existing dispose test, or a simple check that WindowCanvas is null after Dispose(), is enough to confirm that.